The color picker namespace is about to gain its own constants for a custom border panel's gradient stop position, and those constants share their name with the graphic library's gradient stop type. The color picker's gradient fill code must keep compiling and keep building the same one-, two- and three-color gradients, with stops at the same positions, once that name is shared.

BuildGradientFill currently writes aaGradientStop unqualified and probably gets the graphic library type through a using directive. It builds an array of stops from m_color1, m_color2 and m_color3 at 0, 0.5 and 1, or from m_color1 and m_brightnessGradientColor, or from m_color1 and m_color2. When a type with the same name exists in ElleLix.Visualization.GraphicEditor.ColorPicker, C# looks in the enclosing namespace before it looks at using directives. Every unqualified reference would then bind to the new static class, and arrays and constructors of a static class do not compile. The reader in the other color picker file that takes m_gradientFill.GradientStops has the same problem.

I qualify each reference as GraphicLibrary.aaGradientStop. Inside ElleLix.Visualization that partial name resolves cleanly. I could rename the new constants class, but its name probably follows the panel's GradientStopPosition terms, so I'd rather keep it. A using alias would not work, whether declared at the top of the file or inside the namespace block, so I spell the name out. aaColor has no clash and stays as it is. I still need to search the rest of the ColorPicker namespace for other unqualified uses. Beyond a clean build, a test should check that each radio-button mode still gives the same colors at the same stop offsets.